Loading an .obj that has neither faces nor any usemtl line (for example, one with only vertices) does not produce a mesh with the expected submesh, either when opened as the main model or when added as an item. Such files should load and yield an empty mesh with a single empty submesh.

Right now MeshManager prepends an unnamed "usemtl " line only when some "f " line appears before the first usemtl. The materials array and the submeshes are then built from the usemtl lines. If a file has no faces at all and also no usemtl, that condition is false, nothing is prepended, and usemtl ends up empty, so no material or submesh exists. Later code probably assumes at least one. The simplest fix that fits the existing design is to widen the condition: also prepend when no line in objLines contains "usemtl ". Then every file gets at least one submesh. I prefer this over special-casing zero submeshes further down.

AdditionalItems has the same check on items[iNum].objLines and needs the same change. The test should load a vertices-only model with a Red material, open it and add it as an item. For both MeshObject and Item0 it should check for 0 vertices and a submesh 0 with 0 Triangles indices.